In the payment-term creation code, the DataSet that holds the parent-term and sequence lookups is named with an "s" prefix, which in this codebase's convention marks a string. Anyone reading the method could take it for text. The same kind of prefix mismatch appears in several other files and is being fixed across the project. The variable's name should follow the convention for an object. How payment terms are created must not change: level, object inheritance, sequence numbering and the error for an unknown parent all stay as they are.

The method declares sLevelGetDS as a DataSet set to null, next to locals such as sSetStatement (a string), iNewId, iLevel and iSlSequence (ints). The prefixes are meant to tell a reader the type at a glance. sLevelGetDS breaks that. It reads like a string, but the code calls .Tables on it, checks Tables.Count and Rows.Count, and reads columns such as OBJECT_TYPE, OBJECT_ID, PAYMENT_TERM_LEVEL and MAX_SL_NO from it. The fix is to give it the "o" prefix used for objects elsewhere in the method, such as oDBManager and oPaymentTerm, so it becomes oLevelGetDS.

The variable is reused for three lookups. In the child branch it first holds the result of COST query 73 for the parent id, filtered to PAYMENT_TERM_LEVEL, OBJECT_ID, PAYMENT_TERM_ID and OBJECT_TYPE. If that comes back null, has no tables or has no rows, an error message is added and the method returns. Otherwise the parent's object type, object id and level are parsed, and the level is incremented. The variable is then reassigned with query 20 to read MAX_SL_NO among the parent's children. In the top-level branch it holds query 21 keyed on object id and type. Every one of these reads and null or count checks has to move to the new name together. One missed occurrence would not compile against the old name, so the compiler catches an incomplete rename.

I am keeping this a pure rename rather than also restructuring the lookups. The code suggests some tidying: each branch does `new DataSet()` and then immediately overwrites it with the GetData result, and the same variable carries three unrelated query results. Splitting it into three well-named locals or dropping the redundant allocation would be reasonable, but either change alters more than the name. It would also mix a behavioural review into what the other files treat as a naming-only sweep. Those other files rename nCustomCharClassLink, oGroupId and sOrder with the same intent. Keeping this one just as narrow makes it easy to review: nothing except the identifier differs.

For edge cases, I need to confirm the method does not already declare a local named oLevelGetDS, or one in an enclosing scope. A collision would fail to compile, or worse, silently pick up a different variable if the scopes allowed it. I also want to search the file for any leftover reference to sLevelGetDS, including any later use past the sequence lookups. The comments around these blocks describe behaviour rather than the variable name, so they can stay as written.

Nothing outside this method should depend on the name, because it is a local. No callers, SQL definitions or message ids change. The SQL numbers 73, 20 and 21, the filter field list and message 45 stay exactly as they are.

For verification, the build passing is the main check. Beyond that, existing tests around payment-term creation should pass unchanged. The points worth pinning are these: an unknown parent id still produces the error and writes nothing; a child still takes its parent's object id and type and sits one level below; and the sequence number is still the returned MAX_SL_NO plus one in both the child and top-level paths.